Several dialog boxes each carry their own copy of the same open/close behaviour. These include the achievement list, settings, the new-activity notice and the player skills box. Opening scales the box in, or slides it down on low quality, and shows the black backdrop. Closing slides it away, hides the backdrop, returns input to the UI layer and plays the close-button sound. Any change to how dialogs appear or close has to be repeated in every box, and the copies can drift apart. I want all of these dialogs to share one definition of that behaviour, so that they stay consistent and look and act exactly as they do now.

Right now each of these boxes has its own `playTime` of 0.4 and a `hidePos` of (0, 1000, 0). Each `Show()` activates the object, kills tweens on the transform, and then either scales from zero with OutElastic or moves from `hidePos` with OutBack, depending on `QualitySetting.IsHighQuality`. It then calls `ShowBlackBG(type, 0f, 0.5f)`. `Hide()` kills tweens and moves to `-hidePos` with InOutBack, deactivating the object on completion. It also calls `UIController.Instance.Hide`, hides the backdrop and resets the event layer to `UIEventLayer.UI`. `Back()` and `CloseBtOnClick` both play the close sound and call `Hide()`. The only thing that differs between boxes is the `UIBoxType`, so the shared part belongs in `UIBoxBase`.

I'll add protected `ShowDialog(UIBoxType)` and `HideDialog(UIBoxType)` to the base class, and move `CloseBtOnClick` there too. I'll keep the overrides of `Show`, `Hide` and `Back` in each box rather than pushing the type into a base field. That way the box-specific work stays in the override where it is today: `AchievementBox` refreshing its list and updating `ModelBox`'s total count after hiding, and `ActivityNoticeBox` saving the notice date before showing. `Back()` becomes `CloseBtOnClick()`, which keeps the sound. The per-box `HideCallBack` is replaced by a lambda in the base.

The close button is probably wired by method name from the scene or prefab. Making `CloseBtOnClick` protected in the base should still resolve, but I need to check how the button hookup finds the method. The DOTween import moves to the base, and the now-unused imports and fields go from each box. To verify, I should check that each box still tweens in on both quality settings with the same timings and eases, hides its own backdrop, deactivates after sliding out, and plays the close sound on both the back key and the close button.